The PDF report code for the music collection carries dead and redundant statements. Objects are built and then overwritten straight away. A flag is set to the value it already holds. A PdfWriter local is never used. A loop variable is copied into a second variable for no reason. A helper stores its result in a temporary only to return it. These make the logic harder to read and set off compiler and analyzer warnings. The wanted result is the same report output, with this clutter gone.

In the artist lookup loop, a new Artist is created and then replaced at once by the cast from existingArtists[i], so the first allocation is wasted. In the album merge branch, bAlbumAlreadyStored is assigned true inside an if that only runs when it is already true. In the report writer, the result of PdfWriter.GetInstance is stored in a local called writer, and I need to check that nothing after it reads that local. The call must stay, because it binds the document to the FileStream. In the track table, the foreach variable track is copied into t, and phrase is given a new Phrase() that both branches of the multi-artist check then overwrite. phraseify builds a Phrase into a local only to return it.

I'm taking the plain route here and not restructuring anything. Each fix is a direct simplification. The cast is assigned on declaration, the self-assignment goes, GetInstance is called for its side effect alone, and the loop variable is named t so the body can stay as it is. phrase is declared without an initializer. That only compiles if every path through the if/else assigns it, so I'll check that the else branch really does. phraseify returns the new Phrase directly.

None of these edits changes behaviour. The alongside cleanup of the stray double semicolons in the layout code is the same kind of tidying. A good check is to generate a report from a fixed collection before and after. It should include a multi-artist album and a folder with folder.jpg, and the PDFs should match in content and page footers. The build should also show fewer warnings.